The gold shop on the map has no test coverage for buying. We need tests for a purchase that is never paid and one that is paid. Each should start from saved progress and reach the map the way the existing map tests already do.

In MapTests, the helpers Progress, Start and ToMap are private statics. Progress resets the environment through TestEnv.Fresh and writes per-level stars. Start runs the game to the main menu. ToMap goes to LevelSelect through AnimatedPreloader. Shop tests need exactly this setup before they tap the add-gold button. I could copy the three helpers or move them into a new shared fixture class. Copying would let the two copies drift apart, and a fixture class means restructuring for only three small methods. Making them internal keeps one definition and lets other test classes in the same assembly call them, with no change to their behaviour.

One ordering point matters. Progress calls TestEnv.Fresh, which probably clears prefs. Any extra prefs a shop test needs must therefore be set after Progress and before Start. The new tests should check two things. An unpaid tap issues one store request, shows NoClickPanel, clears it, and leaves gold unchanged. A paid tap credits the pack, clears the panel and sends the expected monetization records.